When an employee prints their vacation format from the kiosk, the client decides which vacation requests go on the report. The server should instead always print the authorized requests of the employee logged in to the session, with the client sending only the balance.

Today the print handler in the solicitudes view builds a query string on the client. It filters SolicitudVacacion on Estado = 3 and on the clave of _principal.Usuario. It posts that string as "Hql", next to "saldo", to Configuracion/GuardarParametrosFormatoVacacion. The controller passes hql straight to FindByQueryFiltered. So what ends up on the report depends entirely on whatever text the caller sends, not on who is logged in. Choosing the requests belongs on the server.

In the controller I'll drop the hql parameter. I'll read the user from sm.UsuarioJSON, as CapturarVacaciones does, and build the same Estado = 3 filter with that user's Clave. On the client I'll delete sReporte and send only saldo; the callback and the report viewer stay as they are. The existing test should post just "saldo". It should still expect {success:true}, and it should pin down that the printout holds the session employee's clave and name and the year.